When a map is saved with two engines sitting nose to tail on the curved loop, close together but with their boxes not touching, loading it and running the simulation should keep both engines driving round the loop. Today one of them may leave the driving state, for example by turning or stopping as if blocked, when nothing is actually in its way. Saved layouts like this should run cleanly.

The scenario is a four-tile loop built from TopRightTurn, TopLeftTurn, BottomRightTurn and BottomLeftTurn tiles. It holds a LORVOLIA_CLASSIC at about (3.088, 2.783) with rotation 34 and a LORVOLIA_SPOOKY at about (3.105, 2.194) with rotation 322. On the curve, two engines that close together probably trip the proximity or collision logic, so one of them changes state when it should keep going. I still need to check how that check decides whether the engine ahead is really an obstacle. Its headings point different ways on a curve, so a simple distance or heading test could mistake a leading engine for an oncoming one. My fix belongs in that detection, so that following a train along the same track is told apart from meeting one, rather than in spacing trains out at load time.

The test loads this saved state and asserts there are exactly two trains. It then steps EngineLoop 150 times and, on every step, asserts that both engines report eTrainState.DRIVING. Checking each step matters, because a state that flips briefly and then recovers would still be a bug.